The item-operation windows under the front-desk room/table operation area each do the same few jobs through different helpers. They format amounts with a UI-level format string. They call the hand-card consumption check with a message passed by reference. They validate and resolve the assigned technicians through separate, per-window routines. This window shares those problems. The result is inconsistent behaviour and duplicated logic that is hard to keep in step. All of these windows should format money the same way, run the same hand-card check, and resolve staff for an item through one shared path.

In this window, loading a prestored item fills the price box from f_modify_price and the royalty box from f_salesman_money. Both go through .Value and are formatted with UIHelper._AmountFormat. A positive f_member_price overrides the displayed price. On both save paths the window calls HandInfoManager.Instance.judgeHnadConsumption with the error string passed by ref. If that returns false, it shows the message and stops. It then calls ConsumeSettingManager.MemberConsumeSettingSave with the six staff strings to fill staffss, and it returns early if that fails.

The trouble is that each sibling window does the same thing its own way. One uses JudgeManager.JudgeConsumptionServingMan, one uses AddBillConsumeWindow.GetEmployeeNo, and another uses EmployeeItemsManager.judgeEmployeeItemsSet. All take the item, six staff strings and an out list, and all return a bool that gates the save. The amount format also lives in a UI helper rather than beside the other shared constants. I want a single staff-resolution entry point, VeltaVia.Modules.SubjectManager.BallManager.AcceptTask, and Constants.money as the one money format. Every window should call judgeHnadConsumption the same way.

I am switching the message parameter from ref to out, not keeping ref and just tidying callers. Every caller throws away the "" it pre-assigns, so out states the real contract: the check always produces the message. Several callers show that message even on success, so it must always be written. The initializers become redundant but harmless, and I leave them in. Whether the method's signature itself changes in the same step still needs a look, because every call site has to agree with it. One window even wires a separate view-local helper into the same call. Reusing any one of the per-window helpers as the shared path would keep the coupling, because one of them lives on another window class.

This file calls the staff routine from two places, and the argument lists differ: one passes i_item_emp_serve_clock as the first staff string, the other passes v_no_specify_guest_no. I keep each argument exactly as it is and only change the target, so what each path means does not move. I also need to confirm that AcceptTask's out type matches what staffss is declared as here and in the siblings, since each names its list differently.

Some things stay as they are. The .Value calls on f_modify_price and f_salesman_money still throw when either is null, and the comment records that assumption. The member-price override still applies only when f_member_price is above zero. A false result from either check still returns before the item is touched. I should check that Constants.money renders the same digits and decimals as UIHelper._AmountFormat did. Otherwise prices and royalties displayed here will quietly shift.

A test should load an item with a positive member price and one with a null or zero member price, and confirm that the displayed price and royalty text follow the new format. It should drive judgeHnadConsumption to return false and check that the message is shown and nothing is saved. It should make AcceptTask fail on each save path and confirm the early return. Finally, it should let AcceptTask succeed and check that staffss holds the employees for the staff fields that were filled in.